When the gateway answers a ConfDiscovery request with an error response, the pipeline should stop with an error. Today the error is reported to the observer, but processing goes on as if the response were fine. Callers should see exactly one clean error and no side effects.

The ConfDiscovery pipeline filters responses by msgId, applies a timeout, and then, in a Do, checks IsError. If the check fails it calls observer.OnError directly and returns normally. The error response therefore keeps flowing. It is cast to SFDiscoveryResponse, and it reaches TrySyncWithNtpServer and SaveSystemFunctions, probably with a null or meaningless payload. Then Take(1) may try to complete or emit on an observer that has already errored. Calling the outer observer from inside the chain bypasses the Rx error path, so later operators never learn that the sequence has failed.

Throwing the ByMeIpcErrorException inside Do fixes this. Rx turns the exception into OnError on the sequence, which stops the later Select/Do/Take and lets the error reach the subscriber once, the same way the timeout branch already does with Observable.Throw. I keep the message and the Error payload unchanged. A test should feed an error response for the matching msgId. It should assert that the observer gets exactly one ByMeIpcErrorException, and that neither NTP sync nor SaveSystemFunctions runs.